This main-UI file no longer compiles against the current types. `Task` is ambiguous between the config task and another type in scope. `ConfigList.Array` now yields a list rather than an array. A stale `UI.kingdom` using also remains. The file needs to build cleanly again without changing its behaviour.

The building-choice logic asks `QuestCommon.Inst.GetHighestScoreBuildingTask()` for the pending building quest and stores it in a variable typed `Task`. That name probably resolves to more than one type with the usings this file has (`System` brings in `System.Threading.Tasks` only if imported, so the clash likely comes from another namespace). I qualify it as `config.Task` rather than adding a using alias. The other files in this cleanup qualify ambiguous names the same way, for example `config.Goods` and `nornera.proto.Hero`.

In the city-boost loop, `configList.Array` is assigned to a `CityBoost[]`. Since `ConfigList` now exposes a `List<CityBoost>`, I retype the local. The `foreach` over it works the same for a list as for an array.

`UI.kingdom` looks unused here, so I drop it. I still need a full build to confirm that nothing in the file resolved through it.

There is no logic change, so the useful test is a compile check. A quick check that the building quest still takes precedence over the free and buildable choices would also help.